The repository tree facade code is hard to read because nearly every call carries explicit casts that do nothing. F# lists are cast to IEnumerable, mapper objects to the function type they already are, values to object before going into Tuple<string, object>, and null to an option type whose type argument is already given. This noise hides the real logic, such as project ordering and sprint story filtering, and makes reviews slower. I want these redundant casts gone so the code reads plainly. The change should be purely cosmetic, with identical compiled behaviour and overload choices.

Right now almost every expression in these helpers is wrapped in a cast. GetTreeStories, GetTreeEpics, GetTreeThemes, GetTreeSprints and GetTreeProjects each cast the result of ListModule.Map to IEnumerable of the element type, and they cast the mapper they pass in, such as TreeStoryMapper or ProjectTreeMapper, to FSharpFunc. The DTO dispatch method casts each Info object to object before building a Tuple<string, object>. The placeholder TreeRepository gets Enumerable.Empty cast to the type it already has. The unplanned-story predicate casts null to FSharpOption<string> and casts State.Done to object.

None of these casts are needed. FSharpList<T> implements IEnumerable<T>, so returning it where an IEnumerable is expected is an implicit reference conversion. The mapper and predicate classes override Invoke, so they derive from the matching FSharpFunc and convert implicitly when passed as the function argument. Tuple<string, object> has a single constructor, and anything converts to object implicitly, boxing included. GenericEqualityIntrinsic is called with an explicit type argument, so a bare null binds to FSharpOption<string> without help. I'll just drop the casts. I won't add local variables or rewrite with var, because that would change more than this cleanup is for.

The point I need to watch is overload resolution. A cast can be what selects an overload, and removing it could quietly bind a different one. For Equals on the State value, the cast makes the call go to Equals(object, IEqualityComparer). If the State type also has an Equals that takes a State and a comparer, the uncast call would bind to that instead. It would probably compare the same way, but I still need to check the generated members before relying on it. The TreeRepository and TreeSprint constructors need the same check. If either has an overload whose collection parameter is typed more narrowly, such as FSharpList, then passing the list uncast could pick it. ListModule.Map and Filter are generic with explicit type arguments, so they are not a risk.

Boxing behaviour stays the same. Where a value type goes to an object parameter, the compiler still boxes implicitly. None of the existing semantics move. GetTreeProjects still sorts by ProjectPositionSelector through the stable List.sortBy and maps eagerly inside the try. Any failure still leads to the "Illegal Repository" placeholder tree, built with the model's storage path and no projects. The unplanned-story predicate still matches only stories whose Sprint is None and whose state is not Done. The unsupported-type exception with its "branerex: not supported type" message is also untouched.

Nothing else in the project has to change. The edits are local expression rewrites, and every signature stays as it is: the internal statics still return IEnumerable, and the overridden Invoke methods keep their return types. Callers are unaffected.

Tests should confirm that behaviour is identical, not cover anything new. The most useful checks are these: projects come back in ascending Position order, with ties keeping their stored order. A mapping failure still produces the placeholder repository. The unplanned-story predicate rejects stories that have a sprint and stories that are Done. Each DTO kind maps to the right identifier-and-object tuple. The sprint tree's planning list contains only stories matched by the sprint story predicate. If those pass both before and after, and the build shows no new overload ambiguity, the cleanup is sound.